The tests for the store-set switches and for the polygon-cut exports are too weak. The store-set test only counts `[POI]` sections in the written file. It cannot tell whether the right objects went into the right set when a rectangle filter is inverted, or what `-p` does to the stored output. The OSM and KML tests never cut the map by a polygon, so nobody checks that a ring becoming a hole is exported correctly. I want tests that pin the exact stored labels and the exact hole output, so regressions in these paths are caught.

Today `StoreSetSwitchesChooseTheSets` runs the map with `-0 p.mp` plus the switch combination under test. It then counts lines equal to `[POI]`, expecting 0 for `-R`, 2 for `-R -O`, and 0 for `-O -R`. That confirms that the order of `-R` and `-O` matters. It says nothing about which lines or polygons ended up in the file. It also never involves a filter that actually splits the map into kept and stored objects.

I want the test to drive a real split. I'll add `-4 47.49,18.99,47.505,19.005 -i` in front of the switches. Per the comment I'm attaching, an inverted rectangle filter moves whatever lies outside that box into the store set. The assertion then becomes the comma-joined `Label=` values of the stored file, in file order. With `-R` I expect "Shop,Side,Park". With `-R -O` I expect "Bank & Co,Main street,Shop,Side,Park". `-O -R` should again give the `-R` result. Those expectations follow from where the sample objects lie relative to the box; I need to check the coordinates before trusting them.

I also want `-p` covered. `-p Label` combined with `-R -O` should still produce the full label list. `-p <mapbounds>` with `-R` should write just the bounds, "47,19,47.52,19.1". That file has no `[END]` marker, so the helper compares the raw content in that case and extracts labels otherwise. Keying on `[END]` is cheap, and it avoids a second test method with its own setup.

For the hole handling, I'll add a small `Big` constant. It is a single type 0x4b polygon spanning 46–48 by 18–20, which encloses every object in the sample map. Passing it with `-c` cuts the map by a polygon around everything, so nothing is clipped away. What changes is that the park's second ring should now be recognised as a hole. Cutting by something that covers everything isolates the ring-role logic from clipping geometry. That is cleaner than inventing a cut that also trims shapes and then asserting on trimmed coordinates.

In the OSM test I'll append a run with `-c big.mp -0 h.osm -osm -osm_writerole yes -osm_multipolygon_tagging I+R-`. The relation's member roles should come out as "outer", "inner", in that order. The ways after the first two should carry 0 and 2 tags respectively, which pins where the tags land under that tagging mode. Comparing ordered sequences, not just checking that each is present, catches swapped roles.

The KML test now cuts by `big.mp` too, which changes what it should assert. Previously it expected two `LinearRing`s in the fifth placemark and checked the last ring's coordinate order. Now the placemark should have exactly one `outerBoundaryIs`. Its `Polygon`'s `innerBoundaryIs` should hold the 47.02–47.05 square with the orientation reversed relative to the source data: 19.02,47.02 then 19.02,47.05, 19.05,47.05, 19.05,47.02. Pinning that exact string checks both that the ring is emitted as a hole and that its winding is flipped. The placemark count of 5 and the other coordinate checks stay as they are, which confirms the cut drops nothing. No production code needs touching for these tests. If any expectation fails, that is a finding about the cut or store-set code to look into.